The attack list on characters is being reworked so its items are no longer exposed with a typed element. The hit-detection loops in this animation tester must still build and behave the same: check each active attack's hitpoints when bounding boxes overlap.

Two loops walk enemigo1.Attacks with an implicitly typed iterator. One runs when enemigo1's bound box, from GetBoundBox with its Invertido flag, intersects the player's. The other runs when enemigo1's and enemigo2's Frame.BoundBox intersect. Both loops read attack.Active and attack.HitpointNames. Once Attacks probably enumerates as plain object items, for example through a non-generic collection, var infers object and those member accesses stop compiling. Declaring the iterator explicitly as the attack info type makes foreach cast each item, so the loop bodies do not change.

I prefer that to casting inside each body, which would spread the cast over several lines. It is also less work than turning the collection back into a typed one, which would undo the rework. One edge case: a non-attack item in the collection now throws an invalid cast at runtime, so I need to confirm that only attack info objects get stored. Any other place that iterates Attacks with var still needs a look. A test should show that an active attack still registers hits in both the player and the enemy-vs-enemy paths.